In DeleteLicenseKey, the local counter that holds the result of the delete is named aff. The name is opaque and makes the method harder to read. It should get a descriptive name that says it counts the rows the delete removed. The method's behaviour must not change.

DeleteLicenseKey logs the call and starts a local int at 0. It runs a parameterized DELETE against the license keys table by Id and stores the result of ExecuteNonQuery in that local. On a SQLiteException the catch block handles the error, and the method returns the local. So the method returns 1 when the row existed and was removed, and 0 for an unknown Id or a swallowed error. The local is called aff, which a reader has to decode. I am renaming it to rowsAffected at its declaration, at the assignment inside the try, and at the return. The existing comments already describe it as the affected-row count, so they still fit.

This is a pure rename of a local variable. Nothing outside the method can reference it, so no callers need updating. The initial value, the SQL, the parameter and the return semantics all stay the same. Existing tests for delete results, a known Id giving 1 and an unknown Id giving 0, should pass unchanged. No new test is needed.